In the widget's icon-building code, some local names say the wrong thing. The drawing context that `drawingVisual.RenderOpen()` returns is called `dv`, which reads like the DrawingVisual itself. The JPEG bytes from `JpegHelper.ConvertToJpeg444` are called `digestData`, which suggests a hash. This happens in both the blended single-image path and the per-icon path. Please rename these locals so they say what they hold. Behaviour and output must stay exactly the same. The goal is readability and consistency with the other widget files now being tidied.

Two routines in this widget build icons the same way. Each crops `buildTools.BackgroundImage` to the widget rectangle into a `CroppedBitmap`. It then opens a render context on a new `DrawingVisual`, draws the background and then `iconSource` into it, and renders the visual to `finalBitmap`. After that it encodes the bitmap with `JpegHelper.ConvertToJpeg444` at the quality from `GlobalParameters.GetIntParam(GlobalParamType.JPEG_QUALITY, 75)`. The first routine adds the JPEG as a one-item group through `IconICLBuilder.AddGroupFile`. The second appends it to `imageBytes`. In both places the context from `RenderOpen()` is named `dv`, and the encoded bytes are named `digestData`. Neither name fits. `dv` is easy to mix up with `drawingVisual` right beside it. `digestData` suggests a checksum, not a compressed image.

I'll rename the context to `dc`, the usual name for a DrawingContext. Another widget file already passes `dc` into `DrawSystemText`. I'll rename the bytes to `jpegData`, since they come from `ConvertToJpeg444`. I could drop the temporary altogether and pass the encoder result straight into `Add`, the way `images.Add(JpegHelper.ConvertToJpeg444(rtb, quality))` does in the neighbouring widget. Here, though, the first routine builds a list just to hold that one array. A named local makes it clear what goes into that list, so I'll keep the variable and only fix its name. I'll leave `BackgroundImage`, a PascalCase local that shadows the meaning of the builder's property, alone for now. It is not misleading, and changing it widens the edit without helping readability much.

Each rename stays inside its own `using` block or branch. There is no other `dc` or `jpegData` in those scopes, so nothing gets shadowed. The only references are the two `DrawImage` calls and the one `Add` call per site. I need to update both copies in each routine so the two paths stay alike. I won't touch the comment saying both branches of `hasTransparence` make the same call, or the code around it. That is a separate matter from naming.

No behaviour changes, so a test should show identical output from before and after the rename. For a fixed background, icon and widget geometry, run both the blended path and the per-icon path. The JPEG byte arrays passed to `AddGroupFile` and collected in `imageBytes` should match byte for byte. So should the returned icon library index. A clean build is the main check that I caught every use of the old names.